The cart script carries dead locals that the compiler flags as unused. One is the MeshRenderer fetched for each instantiated list item and never read. Another is a temporary Quaternion in RotateCartItems that only passes a value straight through. The noise hides real warnings. The cleanup should leave the runtime behaviour of the cart items unchanged.

Where the cart fills its list items, each item is instantiated, parented under its cart slot, and given a ScaleAnimation. Along the way a MeshRenderer is fetched with GetComponent and never used. Dropping that call is the only change there. It also saves a lookup per item and does not touch instantiation or animation. In RotateCartItems a baseRotation variable is declared at the top of the method. For each slot not yet in the cart, it is assigned Quaternion.Euler(orginalRotation) and copied straight into localRotation. I'll assign Quaternion.Euler(orginalRotation) to localRotation directly, keep the m_bItemInCart guard exactly as it is, and drop the declaration.

I'm not renaming the misspelled orginalRotation or touching the phase and easing math. That would widen a pure warning cleanup into behaviour-adjacent edits. Related files get the same treatment: inlined temporaries and unused locals removed. The walk friction line should use its FRICTION_GROUND constant, which has the same 1.5 value. There's nothing new to test. Existing checks that items scale in and that out-of-cart items share the animated rotation should still pass, and the build should show fewer unused-variable warnings.